When the game moves from the lines stage to the swap stage, the first swap line can spawn while the last line of the lines stage is still near the spawner, so their doors crowd together. The swap stage should deal one line at a time, with the doors kept apart, and its six events should lead on to boss 1.

The stage table in Scenes gives each entry after the first two counts: the events of the stage that the previous entry started, and the pause before that stage starts. The entry that counts the six swap events is stage(6, 2, 1), and it pauses only 1 s. That is probably too short for the last line to clear the spawner, so a swap line appears on top of it. The entry that follows the six swap events already uses 2, like most of the later entries. I plan to raise the swap pause to 2 s and add a comment explaining why. I prefer this to spacing lines inside the swap logic because the table already holds per-stage pauses.

The Rule_tests check that waits before asserting line_swapper is still inactive has to wait longer with the longer pause, going from 55 to 115 frames. A new Game_tests case plays until line_swapper is active. It then tracks the smallest vertical gap between floor_door positions of active lines_constructor objects until boss1 appears. It asserts that boss1 is reached with the player alive and that the gap stays above 1.